When the wrapper connects out as a WebSocket client, a URI that lacks a trailing "/" gets a backslash appended instead, so the address is wrong. A socket error can also leave the disconnect handling unreliable. Client connections should be made to a correctly formed address, and a failed connection should cleanly report a disconnect.

The code checks whether the URI ends in "/". If it does not, it appends "\" instead of "/". The check sits both in the constructor path and in Connectold, but in Connectold the address is built already ending in "/", so it never appends there. The result is an address like "ws://host:port\", which is malformed, and the test that expects "connected ws://127.0.0.1:port" after dialing a slash-less URI probably depends on this. The fix is to append "/" in both places. Removing the normalization is not an option, because other code may still assume the trailing slash.

In Client_Error, the handler calls Client.Close() before setting Client to Nothing. Closing a socket that has already failed raises Error again, so the handler re-enters while Client still points at the dead socket. I want to clear Client first and then close through sender, so a re-entrant call sees Nothing and skips the close. On Error Resume Next stays in place to absorb any throw from closing. Tests should pin down failover to the next URI after a refused port, and a single disconnect event followed by a connect when the client moves.